The request parser in the WebSocket buffer code is hard to read because of its naming. The WebSocketReceiveResult parameter is called `request`, which is easy to confuse with the AsrRequest objects the method builds and returns. The local variable that holds each AsrRequest is called `asser`, which says nothing and looks like a typo. Rename both so the method reads clearly and its XML doc stays in step. This is a readability cleanup only. What the parser does must not change: byte counting, filter handling, configurability and the returned requests.

ParseRequest takes a WebSocketReceiveResult and a byte array. For a Binary frame it logs the raw bytes and wraps the filtered audio in a RECOGNIZE AsrRequest. It adds the filtered length to ReadBytes and clears IsConfigurable. For a Text frame that equals STREAM_COMPLETE_COMMAND it builds a COMPLETE request from AudioFormatFilter.Apply(null) and counts its Data length. It then resets the filter and sets IsConfigurable back to true. The trouble is the names. The parameter is called `request` but holds a receive result, while the thing actually being built is a request. The local `asser` appears twice in separate scopes and its meaning is unclear. Someone reading `request.MessageType` next to `new AsrRequest(...)` has to stop and work out which is which.

I rename the parameter to `receiveResult`, which matches its type, and update the `<param name>` doc tag to match. I rename both locals to `asrRequest`. Renaming the type or splitting the method would be larger changes that this cleanup does not need. The two locals live in sibling blocks, the Binary branch and the COMPLETE branch, so reusing one name causes no shadowing conflict. The method is private, so no caller outside this class passes it by name. The STREAM_STOP branch and the close/TERMINATE fallthrough keep their current logic. Only the comparisons in them now use the new parameter name.

No behaviour changes, so existing tests of the parser should pass as they are. Still, a test should pin down the current contract. A Binary frame should yield RECOGNIZE, add the filtered length to ReadBytes and leave IsConfigurable false. The complete command should yield COMPLETE, count the Data length from the null-input Apply, reset the filter and make IsConfigurable true again.